The gator hunting controller compares trap states and computes pickup sprite IDs against bare numbers (4 and 3) that silently stand for particular enum members. If either enum is reordered or extended, trap expiry and pickup icons would quietly break. These checks should follow the enums by name.

When hunt time runs out, the trap loop checks whether the trap's state, cast to int, is at most 4, and if so forces the red sprite. In playerGotPickup the sprite ID is 31 plus the pickup's integer value minus 3, where 3 is meant to be the first pickup that has an icon. Both numbers only work because of where members sit in trapStatesEnum and pickupTypes. I think the 4 corresponds to trapStatesEnum.icon_red and the 3 to pickupTypes.bigshot, but I need to check the enum declarations to make sure the behavior is unchanged.

C# enums compare by their underlying values, so I can compare state directly to icon_red and drop the cast. The sprite offset still needs integer math, so I cast bigshot to int rather than keep the literal. I'm leaving the base sprite index 31 alone because it is an index in the sprite collection, not an enum value. A test should confirm that states up to icon_red still switch to sprIDred when time expires, and that bigshot maps to sprite 31.